When the set of local APK filters changes, the view does not react. New local filters appear in the list but do nothing when clicked, and the list bound to LocalApkFilters does not refresh. Local filters should behave like global ones: clicking any filter, including ones added later, should apply it, and the displayed list should stay current.

The view model subscribes to GlobalFiltersChangedEvent. Its handler rewires click handlers and raises a change notification for ApkFilters. For local filters it only calls SetClickHendlersForAll once, in the constructor. Any local filter created after that never gets HandleApkFilterClick attached. Any filter that is dropped keeps its subscription. Nothing raises a notification for LocalApkFilters, so bindings stay stale. The filters manager already exposes LocalFiltersChangedEvent with LocalFiltersChangedEventArgs carrying OldFilters and NewFilters, so I can mirror the global case. I will detach IWasClicked from the old filters, attach it to the new ones, and notify "LocalApkFilters". I considered calling SetClickHendlersForAll again on every change, but that would probably double-subscribe filters that already have the handler.

Either list in the args may be null, for example on the first population or a full clear, so I use null-conditional ForEach. The new subscription also has to be removed in Dispose next to the global one, or the manager would keep a disposed view model alive. A test should replace the local filters and check three things: a new filter's click reaches HandleApkFilterClick, an old filter's click no longer does, and PropertyChanged fires for LocalApkFilters.